Aspect-ratio code in the screen-fitting scripts reads awkwardly. In setInScreen the field is named Aspect_ratio, unlike the camelCase used elsewhere. The width/height division is written with redundant multiplications by 1.0f or double float casts, plus an explicit Double cast around Math.Round. Clean this up so the scripts read consistently. Behaviour must not change: the same aspect values and the same offsetX choices for the "Text" object.

In setInScreen the private field Aspect_ratio is the only snake-case-ish name. The field gets its value by multiplying Screen.width and Screen.height by 1.0f before dividing, then rounding through an explicit Double cast. Casting just the numerator with (float)Screen.width / Screen.height already gives float division, because the int denominator is promoted. Math.Round accepts the float, which converts to double implicitly, so dropping the Double cast gives the same rounded value to two decimals. I'll rename the field to aspectRatio and update every use in the offsetX chain for the "Text" object. That covers the checks against 1.78/1.77, 1.6/1.66/1.67 and 1.5.

The same redundant double cast appears in CameraAspectRatioSettings for nativeAspect and windowaspect, so I'll simplify those too for consistency. I'm deliberately not touching the exact float equality tests. They are an existing design choice and rewriting them would change behaviour. Because the field is private, the rename shouldn't leak out of the class, though a quick search for other references is worth doing. A test should confirm that offsetX still comes out at 0.34, 0.33 and 0.31 for 16:9, 16:10 and 3:2 resolutions respectively.